In the colour-bar drawing code, the local holding the number of enabled KCMY inks is called `legacyKCMYCnt`. Nothing about it is legacy: it is the live count that decides bar order, the double-row solid/50% alternation and where ink names are shown. The name suggests old or deprecated logic and uses an abbreviation, which misleads anyone reading or changing this loop. It should get a plain, accurate name, and the colour bars must render exactly as they do now.

The method fills `cbDict` with the enabled K, C, M, Y entries in that order and stores `cbDict.Count` in `legacyKCMYCnt`. In the bar loop, that count marks the first bars, which take KCMY in order and get the name label when `PROP_SHOWNAME` is set. In double-row mode, the bars after those alternate between the solid key and an "H"-prefixed key chosen by `(t / 2)` modulo the count. In single-row mode, they wrap with `v % count`. The "legacy" prefix explains none of this and hints that the value is a leftover. So I am renaming it to `kcmyCount`, which says exactly what it holds.

This is a rename and nothing more. Every use is local to this method: the declaration, the two `v < count` checks, the modulo in the first KCMY branch, and the modulo and subtraction in the double-row and single-row branches. All of them change together, and no expression changes. I am keeping it a local count rather than calling `cbDict.Count` again at each use. The existing comment ties the count to the insertion order that `ElementAt` depends on, and one named value keeps that link readable. The comment also warns that the count can be 0, in which case the modulo throws. A rename does nothing about that, and it is worth raising as its own fix rather than folding it in here.

Since behaviour must not change, a test should check the generated bar keys for both layouts. In single-row mode the sequence should be KCMY followed by a wrap. In double-row mode it should be KCMY followed by alternating solid and "H" keys. The test should also confirm that only the first count bars get name labels. These checks should give the same results before and after the rename.